When the lives mechanic is on, the remaining life count and the time the next life is due are lost once the game reloads the profile. Both should persist with the rest of the shop state, so players cannot restore lives by restarting the game.

ProfilerSaver writes the shop node with two attributes, money under "돈" and the active item. After those it writes one bought flag per shop item, each value passing through Encrypter.fEncrypt. Game.lifes and Game.newLifeDate are never written. A profile load therefore cannot restore them, so a spent life or a pending countdown is lost. I am adding two attributes to the same shop node next to the others: the life count, and the next-life DateTime stored as its Ticks. Ticks survive as a plain long string with no culture-dependent date formatting. I am not creating a separate node because loader and creator already handle the shop node.

The loader has to read both attributes back, using ToInt32 and a DateTime built from ToInt64. It comments that one bad value aborts the rest of the load, so the creator must seed both attributes in a new profile, with the count set to lifesMax. Existing profiles lack these attributes and probably still need a look. A test should spend lives, overwrite the in-memory values, reload the profile, and expect the same count and exact due date back.